When the second cover sheet of the order form takes some order-detail rows, the order-detail table on the printout loses its page numbering. It should still get center page number and total pages, however many rows the cover consumes.

In the order-detail linkage code, GetHyousi2HaccyuMeisaiRendoData runs first and leaves DataRowCnt at the number of UtData rows it counted as second-table rows. The loop that finds the "表"/"発注明細" figure in lstFigure then starts at DataRowCnt. That mixes two unrelated indexes: a count of data rows and a position in the figure list. Whenever the cover takes one or more rows, the scan skips the first figures. With a single order-detail figure at index 0, it is never found, and its page-number setup is probably skipped too. The fix is to scan lstFigure from 0. DataRowCnt should stay only as the start of the data-row loop. I will also correct the comment so it says just that one loop uses it, instead of adding a bounds check that keeps the wrong offset.

For the test, I write a layout with a "表" cover table named 発注明細 into TEM2_REPORT.EMP. I call ReadHaccyuMeisaiRendoData with Hacyu.xml, which probably makes the cover consume rows. Then I assert that the lone table's m_SetPageNumDisp ends up as centerpagenumandallnum.